The test host starts a program without running the first scene's first frame, unlike a real device, where Awake and Start run before any input. The config test then advances ten frames before looking, so it cannot tell whether the privacy text is already on screen when the program opens. That check should see the first frame exactly as a device would.

Today `Start` in these tests resets Master's state (purchases, active menu, selected play box), reloads scenarios, aircraft, store items and prefs, calls `StartProgram`, and then types "frames 10" and "show". The host's own `Start` is about to run one engine frame right after loading the first scene, so a freshly started program has already passed Awake and Start. The privacy-config test should rely on that and look at the screen with no frames run by hand. Otherwise a config scene that only fills in its label after several frames would still pass.

I am splitting the setup into a `Launch` that does the state reset and `StartProgram`, and keeping `Start` as `Launch` followed by the same "frames 10" and "show". `Home` and the other callers keep their current behaviour. The config test calls `Launch` with the config-url argument pointing at the temp directory, then types only "show". It must still find "scene: config" and the `UI/PrivacyText` label with the English privacy text. That pins down that the label is set by the time the host's first frame has run.